The temperature-system classes under InstrumentAR no longer build, because the GeometryType members they check against now go by ParallelPlate and ConeAndPlate. Parallel-plate and cone-and-plate geometries must still be reported as supported. The project has to compile again without pulling in UI-layer namespaces it does not use.

IsGeometryTypeSupported here returns true only when the type is GeometryType.Parallel or GeometryType.Cone. Those names no longer match the enum. Elsewhere, for example, the factory call that builds the default geometry now asks for GeometryType.ParallelPlate instead of ArParallelPlate. So this check has to use ParallelPlate and ConeAndPlate. The supported set stays exactly the same: only those two types. I'm not adding Polymelt or bending geometries, which some other temperature systems accept, because this system never supported them. The file also imports InstrumentAR.Configuration and MvvmApp.AppCommonContainerUI.InstrumentUISupport. Nothing here probably uses them, and the second is a UI dependency that a common component shouldn't carry, so both go.

Some sibling temperature-system classes check the same members and need the same rename, and several need the same import cleanup. I still need to grep for any remaining references to Parallel or Cone. A test should check that IsGeometryTypeSupported returns true for ParallelPlate and ConeAndPlate and false for some other type.